The billing-data import page misbehaves when party codes contain characters such as apostrophes, quotes or angle brackets. When a user saves new codes, the grid's code often fails to match the stored row, because only ampersands are restored from the grid's encoded text. Codes with an apostrophe also break the filter expressions that compare imported codes against existing ones. These rows get skipped or cause errors. The page should handle any code text correctly, and it should release its database connection when the request ends.

Right now the save loop reads the code from cell 0 of each GridView1 row. The grid HTML-encodes bound text, and the loop only replaces "&amp;" with "&" before running "update pmbl set usermark=? where upper(codeno)=?". A code holding a quote, apostrophe, < or > therefore reaches the lookup still encoded, for example &#39; in place of the apostrophe, and matches nothing. I'll decode the whole cell with HttpUtility.HtmlDecode. That covers every entity, and adding more Replace calls would keep missing cases. The update is already parameterised, so the decoded value can go in unchanged.

The comparison code has a different cause. DataTable.Select builds its filter by joining "codeno='" with the raw code, and the exclusion filter does the same when it builds mCodes for "codeno not in (...)". An apostrophe in a code ends the literal early, so the expression either throws or filters the wrong rows. Filter expressions take no parameters, so in both places I'll escape each apostrophe by doubling it. The mCodes list is upper-cased later with ToUpper, which does not touch the doubled quotes. Other Select or RowFilter strings in the file that take data values probably need the same check.

ConFox is probably a connection field on the page, and nothing disposes it now. I'll override OnUnload to dispose it and then call the base method. I still need to check that nothing uses ConFox after unload. Tests should cover three cases: saving a code with an apostrophe and one with an ampersand updates the correct pmbl row, a code with an apostrophe doesn't break the compare or exclusion filters, and plain codes behave as they did before.